The toolbar layout loop in UI_FitToolbar stores each item's computed pixel width in a local called `someSize`, which says nothing about what the value is. The loop scales the item, advances the pivot and sizes the BoxCollider from it. The unclear name makes this math harder to follow and check. The variable should have a name that says it is the item's width, with layout and collider behaviour left exactly as they are.

In the loop over `toolbarItems`, `someSize` is `itemSizes[i]*Screen.width*toolBarWidthScale`, the item's width in pixels. It is used four times. The item's x scale is set one pixel narrower than it. The pivot advances by it plus one pixel. The collider center is placed at the pivot minus half of it, since the pivot has already moved past the item. The collider's x extent is half of it. The comments already talk about "item width", so renaming the local to `itemWidth` makes the code match the explanation. I keep it a pure rename: no arithmetic, ordering or constants change, and the AddComponent-then-GetComponent pattern, with its noted risk of stacking colliders if Start runs twice, stays as it is. That is a separate concern.

The same cleanup fixes the misspelled `_downloadProgess` field in UI_MenuButton, which becomes `_downloadProgress` where it is declared and where UpdateProgress assigns it. Any other references to it still need a look. Because nothing in the behaviour changes, compiling is the main check. A quick layout check could confirm that item positions and collider bounds are unchanged.